The SAT wizard control does not build, because its designer setup refers to styleController fields (for description, edit, label and title styling) that the class never declares. It also carries a using directive that is not needed. The control should compile and keep its styling.

The setup comment already says it: the styleController fields used by this class are not declared here, yet BeginInit and EndInit bracket their setup together with the panels and combos. The designer code therefore refers to styleControllerDescription, styleControllerEdit, styleControllerLabel and styleControllerTitle, and those names do not resolve. I declare the four as private DevExpress StyleController fields, placed just before the setup method. Each is created in its field initializer, so the instances already exist when BeginInit is called on them. I could instead create them inside InitializeComponent and add them to components. But declaring and initializing them as fields matches the sibling wizard controls that get the same fix, and it keeps the generated body untouched.

I also drop the using for Applicazione.Editor.Document, which I take to be unused; that still needs a compile to confirm. The same missing-controller problem appears in other controls, with varying sets of names, so I fix those as well. The test here is a clean build, plus opening the wizard page to check that the labels and editors pick up their styles.